COM cleanup calls throughout the solution spell out System.Runtime.InteropServices.Marshal in full each time they release a cursor, workspace, table or engine object. This makes the careful release-then-collect sequences long and harder to read and review. I want these calls written in a shorter, consistent form across the projects, with no change to how or when anything is released.

In this file the code releases COM references at three points. It frees itable before an external process starts. It frees ifcUpdate and tableCursor so locks on the feature class and the temp database drop before the extent update. It frees tableCursor, outputWksp, ifWorkspace and iWSF after the insert loop. Each call goes through the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject, and each is followed by setting the reference to null and calling System.GC.Collect. The same long form appears in the other projects, for both ReleaseComObject and FinalReleaseComObject. Nothing is broken; the noise just buries the intent the comments describe.

I am calling Marshal by its simple name instead of adding a wrapper helper or a type alias. That is the ordinary .NET idiom, keeps each site a one-word edit, and leaves the release order, the null assignments and the GC.Collect calls exactly as they are. The file probably needs a using directive for System.Runtime.InteropServices, and I still need to check that. I also need to confirm that no other imported namespace, such as the ESRI ones, exposes a type called Marshal that would make the name ambiguous. I apply the same edit in the other files that use the pattern. No behaviour changes, so the real check is that every project still builds. The existing flows should still release their locks before the external process and before the extent update.